Several MidGame getters park a value in a local variable on one line and return it on the next. Examples are the Java version parse and the menu getters for music, barf and SFX volume. This adds noise to an already large partial class. The code should be tightened so each result is returned directly, while every returned value stays exactly the same.

Today the version getter does one of two things. When versionText is non-empty and Ouya is not running, it copies the first three characters into versionCharOnly and then passes that to ParseFloat. Otherwise it returns JAVA_VERSION_OUYA. The three volume getters each scale a volume by 10f, cast to int into valueInt, and return it. The music getter's comment about a value showing as 6 rather than 7 depends on that truncating cast, so the cast itself has to stay. Only the throwaway local goes. I keep the float local named value because it carries the explanatory comment. I also leave the redundant parentheses in the barf getter alone, since this is not the place to restyle it.

The same tidy-up is going into other parts of the MidGame partial class and into MobGopherObj, so this fits that sweep. Nothing changes in behaviour. Substring(0, 3) on a string shorter than three characters throws the same way it did before, and that is not this task's business. A test should pin the volume getters' truncation, for example a stored 0.7 coming back as 6, and the parsed version from a sample versionText.